The user-context extension code has accumulated small pieces of noise: temporary locals that are assigned and then used once, a variable that captures a return value and is never read, and explicit casts on constants where the compiler already converts implicitly. None of this changes behaviour, but it makes the code harder to read, hides what each method actually produces, and leaves unused-variable warnings behind. I want these spots tidied so the code reads directly. Mission setup, shop rewards, discount pricing, goods handling and the daily play counters must behave exactly as they do now.

Several methods here follow the same pattern. They build a value into a local and on the next line either store it or return it. The mission-refresh path creates a `UserMission` into `mission` and then assigns it to `uc.Missions[i.Id]`, and it does this in both branches. The `BuyWaveCard` shop case builds a `Goods` into `wavecardGoods` and hands it to `GainGoods`. The discount price calculation reassigns `price` and then returns it. The `Character` goods case stores `GainItem`'s result in `item` and never reads it. The play-count helpers pass `(short)0` where a plain `0` converts implicitly, because the dictionaries' value type is probably `short`.

I am inlining each of these and not just adding comments or suppressing warnings. The locals carry no meaning that the expression itself doesn't already show. In the `Character` case, the unused variable suggests the result matters when it doesn't. Dropping the assignment keeps the `GainItem` call, so the item is still granted at level 1 with `ValueExtra` as the power level. For the discount, returning `(int)(price * (1.0 - discountRate))` directly keeps the truncating cast, so 100 at a rate of 0.15 still gives 85. The existing comment about truncation stays accurate.

The cast removal on `0` needs a check. A constant int literal converts implicitly to `short`, so `Add(regionId, 0)` still compiles and stores the same value. If either dictionary's value type turns out to be something else, that is worth confirming before relying on it. The first-play behaviour stays the same: the entry is created at 0 and then incremented, so the first play counts as 1. In the mission refresh, the `ContainsKey` guard is untouched, so existing missions still survive a refresh. Related cleanups of the same kind go alongside this in other files: redundant casts in the tracker `ApplyTo` calls, and single-use locals in the data helpers. Those should build cleanly together.

Since this is meant to be behaviour-neutral, tests should pin down the observable results. A fresh mission set gets `InitState` with progress 0 for eligible non-test missions. A refresh adds only the missing missions. Buying a wave card grants a `WaveCard` goods with the extra value. The discounted price truncates, with 100 at 0.15 giving 85. Character goods arrive at level 1. A first region or stage play leaves the count at 1.